Several test classes each carry their own copy of the same startup routine: write a save file into the platform's save folder, open the title screen, wait for its wait screen to fade, press Cross and check that the main game scene loads. In the start tests this copy sits beside the title-screen helper. The copies can drift apart, and any change to how a game starts has to be made everywhere. There should be one shared way to start from the title with a given save.

In StartTests, the private StartGame helper creates Engine.DataPath, writes the given lines to SaveData.txt, and calls TitleReady. TitleReady waits for title.waitScreen.alpha to reach 0 within 1000 frames and then runs "wait 1". StartGame then runs "press Cross; wait 200" and asserts that the active scene is MainGameScene. HeroTests, StoryTests, MenuTests and WarpTests each have their own version of these steps, and PlanetTests has a looser one that presses Cross and waits on the robot.

I am moving this sequence into the GameTest base as a protected FromTitle(params string[] save). Its steps match what StartGame does here: GameStart.Begin, "wait 1", find the TitleScreen, wait for the fade, then "wait 1; press Cross; wait 200" and the scene assertion. So the two StartTests cases that use it should behave the same. I am not folding TitleReady into the base, because other tests in this class probably still stop at the title screen and need it.

Once StartGame is gone, this file probably no longer needs System or System.IO, but I need to check that nothing else in it uses them. The base Until will now run a "wait 1" command on each step instead of calling Engine.Frame, which should be equivalent, but its calls here still need a look. The new-game and returning-game tests should still show settings applied and the intro played or skipped after the switch.